The DmsConnection dataset and the MMP emulator's DmsData dataset each carry their own copy of the nested Table<TRow> class, and the copies have drifted apart. DmsConnection's tables never pick up the primary key defined in the xsd schema. DmsData's tables keep only the last column of a multi-column key. Only DmsConnection's tables offer AddRow. Both datasets should build their tables the same way, with columns, defaults and the full schema key, so they stop diverging.

Today each dataset lazily loads its embedded xsd into a static DataSet. A private schemaTable(tableName) helper looks up one table in it, and the nested Table<TRow> copies that table's columns (name, type, default) into itself. It also supplies Count, a typed indexer, an enumerator and GetRowType. In DmsConnection the key is ignored completely. In DmsData the key loop assigns PrimaryKey = new[] { one column } on every pass, so a composite key ends up as its last column alone. Patching each copy would leave two places to keep in sync. I'd rather move the logic into one abstract generic base in the Belrera.DMSIntegration.Data namespace that takes the table name plus the schema DataSet. Each dataset keeps its own resource loading, so schemaTable becomes schema() and returns the whole DataSet. The static field is renamed schemaSet so it no longer clashes with the method name.

The base maps every key column with Array.ConvertAll. It sets PrimaryKey only when the schema table defines one, so keyless tables stay keyless. The emulator file now needs a using for the integration namespace, and that project probably has to reference the integration assembly, which still needs a look. DmsConnection tables gain keys they never had, so any code that adds duplicate-keyed rows or relies on keyless behaviour will start throwing. Those call sites need checking. DmsData tables also pick up AddRow. Tests should pin down column order, types and defaults, composite keys keeping every column, tables without a key, and AddRow returning a typed row.